When an app's state changes and the section it leaves becomes empty, the app list sometimes drops the entry of a different, earlier section that shares the same type. Later updates then lose track of that section. Only the emptied section's own entry should go, so the list stays consistent.

When a section's count reaches zero, the code removes buttonTypeAppListData[oldButtonType] unconditionally, records the section in deleteAppListData and breaks. The item being moved is probably the same object that page 0 holds, so by this point it may already carry its new type. The key looked up may then be one that maps to an earlier section, not the one just emptied. Removing it drops a live section's entry, and that section can no longer be found as an insert target.

I check the dictionary value first and remove only when it is this appListData. Otherwise the key stays with the section that owns it. I do not rebuild the map, because one identity check covers the case. I still need to confirm that oldButtonType always has an entry here, because the indexer throws on a missing key where Remove did not. A test should empty one section while an earlier section of the same type survives, then check that a later app of that type lands in the earlier section.